The step-editing test covers saving and deleting approval steps, but nothing exercises the 统一流程图样式 action on plTool3 when 反审编号 is left blank. That case should be covered: the user should see "反审编号不能为空!" exactly once and no success message.

The test already drives page3 of the flow-type form. It saves steps, deletes one and checks the stored operUser value for stepCode 200. At the end it compares s.Messages against the full ordered list of dialogs shown so far. The 统一流程图样式 button on plTool3 has no coverage yet. Its validation path, an empty 反审编号, could show the error twice, or show it and then also report success, and no test would notice.

I'll extend the existing scenario rather than write a new test. The form is already open with steps saved, so I only need to clear the ltestepBackCode LabelTextEdit via MainSession.Get and click the button. I then append "反审编号不能为空!" to the expected message sequence. Because the assertion checks the exact whole list, it proves the error appears once and that no "保存成功!" follows it. I don't check database state here. Whether the action leaves the data untouched probably still needs a separate look.